The particle-effect code in Pieces walks child components through UnityScript runtime helpers and hand-driven enumerators, so the class still depends on the UnityScript libraries. Loop over the emitters in plain C# so Pieces no longer needs those libraries, with the effect behaving exactly as it does today.

Today the effect spawn in Pieces instantiates the template and gets an enumerator from UnityRuntimeServices.GetEnumerator over the result of GetComponentsInChildren(typeof(ParticleEmitter)). It steps that enumerator by hand, casts each Current to Component and then to ParticleEmitter, and calls UnityRuntimeServices.Update after each step. The only result is that particleEmitter ends up holding the last emitter found. GetComponentsInChildren already returns an array, so a plain foreach with ParticleEmitter as the loop variable does the same cast and the same walk. Update has no effect here because nothing is written back into the collection.

After that, Pieces no longer needs the System.Collections and UnityScript.Lang usings. I still need to check that nothing else in the file uses them before I drop them. Networking's print_r gets the same loop rewrite, but it keeps its UnityScript.Lang.Array branch. A test should confirm that with several emitters only the last one is chosen and switched on, and that with none particleEmitter stays as it was before the loop.